When the importer cannot create its configured success folder, the file it just processed should not be lost or left in limbo. It should be kept and moved to the error folder so an operator can find it and re-run it. A test should guarantee this.

The existing test imports parts.csv and checks three things. The rows land in the database, the file ends up in the success folder, and the ".date" marker exists beside the database. Nothing covers the case where the success destination cannot be created. I want a second run in the same test that forces that failure. I write a plain file named "blocked" under l.Root, then point gtl_dataimporter_success_dir through the "-c" override at a path beneath it. No directory can be made under a regular file, so creating the success folder has to fail.

The test drops more.csv, with a valid nut row, into the polling folder and asserts that l.Moved("error") returns exactly more.csv. That pins down that the file is kept and routed to the error folder rather than deleted or stranded. Whether the importer already falls back this way still needs a look.